Several helpers are written with newer C# shorthand, such as expression-bodied members, using declarations, switch expressions and pattern matching. The codebase should be in plain block-bodied form, so it builds and reads consistently under an older or stricter language setting, with no change in behaviour.

VerifyUpdateTimeDifference is currently a single expression. It returns true when Preferences has no entry for the key. Otherwise it returns true only if DateTime.Now minus the stored time is strictly greater than AppSettings.UpdateCheckInterval. I am rewriting it as a block body with an early return for the missing-key case, followed by the same comparison. The short-circuit stays explicit, so Preferences.Get is still never reached for a missing key, and the DateTime.MinValue default stays only as a fallback. I keep the strict greater-than as it is.

This is the same mechanical conversion I am doing elsewhere. AuthenticationStatus's expression-bodied members become block bodies. The request code moves from using declarations, the switch expression and the "is string token" pattern to using blocks, a switch statement and a plain null check. Probably no call sites need to change, though other files using this syntax still need a look.

A test should pin down three cases. A missing key returns true. A recently stored time returns false. A time older than the interval returns true.